The onboarding QA probe is launched with a generic command-line switch, while its own error message refers to it as Onboarding81. The switch should name the Onboarding81 probe explicitly. A vague switch could be mistaken for a different onboarding check or clash with one added later.

In the startup coroutine of PortApp, a chain of command-line checks picks which QA probe to run, such as RunMira88Probe. The onboarding branch fires when the arguments contain "-portOnboardingOnly". It then requires a "-portSmoke" argument followed by an output path, and otherwise throws "Onboarding81 QA needs isolated output." So the probe is really an Onboarding81 check, but its trigger name is generic. I want the switch to say what it runs, so I'm renaming the trigger to "-portOnboarding81Only" and keeping the branch body as it is. I'm not accepting both spellings, because a silent alias would keep the vague name in use.

The risk is any caller still passing the old switch. With the rename, that launch no longer matches this branch and falls through to whatever comes after it. Launch scripts and docs that use the old name probably need updating, and I'll search the project for the old string. A test should check that "-portOnboarding81Only" with "-portSmoke <dir>" reaches the onboarding probe. It should also check that a missing output path still throws the same error.